After previewing a meme and then choosing a new picture, whether from the meme gallery or a cropped photo, Save still goes through. It saves the old preview and not the picture now on screen. Saving should require a fresh preview of the picture currently shown.

The save handler refuses only when imageMeme.memeBitmap is null, and only a preview sets memeBitmap. The gallery's item-click handler and the other asset-loading path in this utility both replace parentActivity.imageMeme.originalImage and show it in the image view, but they leave memeBitmap alone. After one preview, the null check never fires again, so Save writes out a meme built from an earlier picture. I could instead track which original a preview was built from and compare on save. Dropping the stale preview whenever the picture changes is simpler, and it keeps the existing "Preview before saving!" check meaningful.

So each place that assigns originalImage also sets memeBitmap to null. That means both gallery paths here and the cropper result handler in the activity, whose save comment needs updating to match. A test should preview, pick a different gallery meme or cropped picture, tap Save, and expect the toast and no saved file.